The edit and remove buttons, along with the other buttons across the auth pages, still pass the component library a no-elevation setting under its old name. The library version in use probably no longer accepts that name, so these buttons can fail to render or lose their flat look. They should render without a drop shadow, as before.

In the edit/remove button component, the Edit and Remove buttons are filled buttons in Success and Error colours at medium size. Each one turns off its shadow with "DisableElevation" set to true. Clicks invoke the Edit or Remove callback, and do nothing if none is bound. The parameters are passed by string name, so the compiler cannot catch a renamed parameter. The library now probably expects "DropShadow". An unknown name is likely to throw at render time, or at best be ignored, which would bring the shadow back.

The new parameter has the opposite meaning: "disable elevation = true" becomes "drop shadow = false". Simply renaming the key and keeping true would add shadows. I could hide the shadow with CSS instead, but passing the library's own parameter keeps the styling in one place. The same string appears in many button components, the payment dialog, the businesses page and the MudIconButtons on the services page, so I need to search for every remaining use. A render test should confirm that Edit and Remove render without errors, carry no elevation styling, and still fire their callbacks.